Several methods in CarManager use local variable names that mislead readers. In GetRepairedFirstCar a list copy of the inventory is called "enumerator". GetSpecTypes returns a misspelled "arry". GetRepairAllPrice sums repair costs into a variable named like a loop index. The reward-scaling code names a loot amount "reward" right beside actual Reward objects. These names should say what each value holds, so the class is easier to read and review. Behaviour must stay exactly the same.

CarManager has a few local names that say the wrong thing. In GetRepairedFirstCar the value called `enumerator` is a fresh List<CarProfile> copied from GetCarInventory(), and it is only counted and indexed at position zero. Nothing enumerates it. GetSpecTypes allocates an array sized to `_selectionSpecs.Keys.Count`, copies the keys into it and returns it, but the array is named `arry`. GetRepairAllPrice adds GetRepairPrice(c).Amount into `i` for every car where IsCarBroken is true and then wraps the sum in a LootItemAmount of LOOT_BUCK, so `i` reads like a counter when it is a running total. In the reward loop, `reward` holds r.Loot, a LootItemAmount, next to `r` and `returnReward`, which are Reward objects. That is easy to misread.

I rename these to `cars`, `specTypes`, `total` and `loot`. Each new name describes the value without a comment. I do not restructure anything along the way. I could replace the list copy in GetRepairedFirstCar with a direct lookup, or swap CopyTo for a LINQ ToArray. Either would be a behaviour-adjacent change to mix into a naming pass, and the copy may be intentional if Repair alters the inventory. I leave the logic as it is.

Every variable is method-local, so no callers or other files are affected. I only need to make sure each new name does not clash with a field or parameter in scope. `loot` and `total` should be fine, but I'll check the surrounding method and class members. No test should change behaviour. The existing coverage for repair pricing, the first repaired car, spec types and star-scaled rewards should pass unchanged, and a compile check is the main guard.